In the rate combo box handler that runs when the interface selection changes, the local names are misleading. The filtered list is called "interfaces" and the chosen entry "port", yet both hold port dialog items. The names should match what they hold so readers aren't misled. Behavior must not change.

OnInterfaceChanged clears wpfComboBoxRate. It filters task.Items down to the WpfPortDialogItem entries whose Port.Name equals the selected interface and adds each one to the combo box. It then selects either the entry whose Port.ToString() matches preselection or, failing that, the one flagged IsDefault. The list is called interfaces, but it actually holds dialog items for one interface, one per rate. The selected entry is called port, which is easy to confuse with the item's own Port property.

I'm renaming the list to items and the selected entry to item, since both are WpfPortDialogItem. That reads better than something like rates, because the type already says what they are. The rename is purely local: the filter, the preselection-then-default order, the null checks and the else branch all stay the same. Nothing outside this method refers to these locals. Any existing test of the selection order (preselection wins over default) should keep passing unchanged.